The sort that orders the report's fertiliser applications wraps its lambda in an explicit Comparison<Fert> cast with an extra set of parentheses. This adds noise and reads oddly. Simplify it to idiomatic C# while keeping the ordering exactly as it is.

Right now this.ferts is sorted with a lambda that is cast to Comparison<Fert> and wrapped in an extra pair of parentheses. The lambda compares FieldName first. On a tie it compares a second key, which the comment says is the OS grid reference, and then NgFieldNumber. That keeps applications for the same field next to each other. The cast adds nothing. Since ferts is a List<Fert>, the compiler can infer the delegate type from the lambda. The only question is whether the two-argument lambda could match another Sort overload. IComparer<Fert> is an interface, not a delegate, so it cannot, and the call resolves to Comparison<Fert> just as before.

So I drop the cast and the outer parentheses and leave the lambda body alone. The comparison logic and the code after it stay the same. Nothing else needs to change. There is no behaviour change to test, so a successful compile and an unchanged report order are enough.